A report run in ReportRuntime depends on a lot of shared working state: command lines, calculation and addition tables, selection filters, sketch line buffers, area names, the value-table arrays, and the pens and brush used for drawing. The form now needs to carry out report commands itself, so that state must be allocated and given sensible defaults as soon as the form is constructed. Today nothing guarantees that, so the first command could hit an unallocated array. The form also has to keep building now that the preview dialog type lives in a different namespace and the logging references have to resolve clearly.

Right now the constructor sets up the routines object, the record index, the Selfil selection data and the preview dialog, then reads the working directory and configures the application log. None of the report's working arrays or drawing objects are touched here. They are probably declared on the class without bounds. Execute_Commands and Print_Command_Line are going into a new partial file of the same class. They index univers_data by current_command_seq_nr and draw with _brush, so any array or pen that is still Nothing turns the first printed page into a caught exception and a message box.

I'll allocate everything at the top of the constructor, right after InitializeComponent and before _routines and _selectionData are assigned. That way nothing downstream can see an unsized array. The bounds carry the table limits: univers_data to 999 with univers_data_max_compiled set to match, the addition data to 199 with univers_addition_max_compiled to match, the calculation arrays to 200, the sketch and area buffers to 99, and the uit_ value-table family to 29 tables with 9 cell elements and 98 header values. I'll create the black, white and transparent pens and point _brush at Brushes.Black. I'll also set sketch_margin to 20 and display_program_name to "Report Generator". I could allocate lazily inside each Cmd_ routine instead, but there are many entry points and several arrays are shared between them. Sizing them once in the constructor keeps the limits in one place and matches the compiled maximums.

One cost to watch is uit_element, sized (29, 98, 98, 9). That is 30 × 99 × 99 × 10, about 2.9 million elements allocated with every form, whatever its element type turns out to be. It's acceptable for one report window at a time, but it is worth remembering if several are opened. I'm also relying on the compiled-maximum fields to match the ReDim bounds, so anything that fills univers_data must still respect univers_data_max_compiled. The loaders probably do, but I still need to check them.

Two compile-level fixes go with this. UniversPreview is now referenced as Ixrolia.Univers.UniversPreview, so the constructor's New and the Imports in the designer file both have to move. Inside Namespace Univers.Net134 under the Ixrolia root, a bare My may not resolve to the application's My namespace, so every My.Application.Log use gets fully qualified as Global.Ixrolia.My.Application.Log. That covers the log location, the daily schedule, the "UV134" base name and the WriteException in the GFX001.DAT reader. The logging behaviour itself stays the same.

A test should construct the form and check the upper bounds. univers_data should be 999, the uit_element dimensions should be as listed, and univers_data_max_compiled and univers_addition_max_compiled should match their arrays. It should also check that the pens and _brush are non-null. Finally, it should call Execute_Commands with current_command_seq_nr beyond univers_data_max_tables and confirm that processed_all_commands gets set without an exception.